The mobile queue page uses terse, meaningless local names: `uq` for the loaded queue items, `table` for the hashtable that suppresses duplicate workflow items, `s` for the looked-up priority description, and `oUser` for the other user's profile row. Anyone reading or debugging the code has to reconstruct what each one holds. Please rename them so each name says what it holds. Behaviour must not change at all: the grid contents, duplicate filtering, priority fallback and info text stay exactly as they are. The non-mobile queue page should get the same names so the two remain easy to compare.

The mobile page builds its grid from a `List<UserQueue>` that comes either from `UserQueue.GetAllQueueItems()` or from `UserQueue.GetUsersQueue(CurrentUserQueue, reload)`. The first is used when the current tab is Administration and the user is an admin or power user. It then walks that list. A `Hashtable` records each `WorkflowItemId` already added, so a workflow item appearing twice in the queue yields one row. For priority, `F4GetLookupDesc("WI_PRIO", ...)` is called, and the raw `Wi_Prio` is used if it returns an empty string. On the OtherUser tab, the info text is built from the registered user's first name and either the last name or a mask, depending on the DemoMode setting.

Nothing here is broken. The problem is readability. `uq`, `table`, `s` and `oUser` tell the reader nothing, and the hashtable's purpose is only explained by a comment. I'll rename them to `queueItems`, `addedItemIds`, `priority` and `user`. `addedItemIds` states the dedup intent directly, which matters because the `ContainsKey(...) == false` check is the only guard against duplicate rows. `priority` makes the fallback expression read naturally.

I'm keeping this strictly to renames. The code tempts further cleanup: the list is initialised with `new List<UserQueue>()` and then overwritten in both branches, the `Hashtable` could be a typed set, and `== false` and `== true` comparisons could be simplified. The mobile OtherUser branch also dereferences the user row without the null check the web page has. Any of those changes behaviour or type shape, even if only slightly, and would muddy a change meant to be provably behaviour-neutral. The missing null check deserves its own deliberate change. I'm not folding it in here.

Edge cases are really about name collisions. `user` must not shadow anything else in scope inside that `switch` case. The cases share one scope in C#, so I need to check that no other case or enclosing variable already uses `user`. The same goes for `priority` inside the loop body. I also need to make sure every use is renamed. That covers the `foreach` source, both the `ContainsKey` and `Add` calls on the hashtable, both references in the priority ternary, and both `FirstName` and `LastName` reads. Otherwise the build fails, which is at least loud.

The non-mobile queue page has the same code shape. It uses `uq`, `table`, `s` and `oUser` too, so it gets identical new names to keep the two pages parallel. I'm also renaming `rowSelected` to `workflowMapId` in the admin workflow-mapping grid's `RowCommand`. That variable is parsed from the first cell and passed to `ShowPopup` or `DeleteByWorkflowMapId`, so the old name misdescribed it as a row index.

For verification, the build is the main check. Beyond that, I'd pin down that a queue containing the same `WorkflowItemId` twice still produces one row. A priority with no lookup description should still show the raw code. The OtherUser info text should still mask the last name when DemoMode is on and show it when off, with the same row count.